The Back button shown in the native preview's OnGUI has its size and placement driven by a local variable called `height`, even though it actually sets the button's width. That makes the layout maths misleading. Rename it to match what it controls, with no visual change.

In OnGUI, a local `height` set to 120 drives everything. It sets the x offset at Screen.width minus 1.2 times the value and the y offset at 0.2 times the value. It is passed as the Rect width, while the Rect height is 0.4 times it. The comment also talks about "height 120" giving a 120 by 48 button. So the value really is the button's width, and the other measurements are derived from it. Anyone reading `height * 0.4f` in the height slot would reasonably think the code is wrong.

I'm renaming the local to `width` in the comment, the x and y calculations, and the Rect. The numbers stay exactly the same, so the button keeps its size and position and is still shown only when loadedLevelName differs from initalSceneName. I'm leaving the misspelled `initalSceneName` alone because it is probably referenced elsewhere, such as a serialized field. The only thing to check is that the button still renders identically.